In RefreshButtonFactory a few local and private names do not say what they hold, which makes the code harder to read. The Viewbox wrapping the refresh glyph is called icon2. The helper that writes the cache age into a label is called UpdateLabelInPanel, though it works on a single label. These should get clear names, and behaviour must stay exactly as it is.

The factory builds a Path glyph, wraps it in a Viewbox stored as icon2, and passes that in as the button Content. Only the Path called icon exists beside it, so the "2" tells the reader nothing. I'll call it iconBox, since it is the box around icon. The private helper UpdateLabelInPanel takes a single TextBlock, reads EvbenorDataCache.GetCacheStatus and sets the age text. It never touches a panel; the panel search belongs to the public method above it, which loops over panel.Children for a TextBlock tagged "AgeLabel". The old name blurs the two. UpdateAgeText describes what the helper does and leaves the panel wording to the caller.

This is a rename only. The helper is private, so its callers all sit in this class: the click handler, the first update at creation, and the tag-matching loop. All three have to follow. The public entry points and the "AgeLabel" tag keep their names, so code outside the class is unaffected. Nothing observable changes, so no new test is needed. Existing behaviour checks still apply: the label is filled at creation, it is refreshed after onClick, and panels without a tagged label are left alone.